The Flow screens still use the old XLY.XDD.Control namespace and the XlyMessageBox name for their loading windows and question prompts. The rest of the product is DORREVEX-branded, and the controls library now carries that name too. The report export in this file should use the renamed controls and build against them, with the same user-visible behaviour.

Today this file imports XLY.XDD.Control and calls XlyMessageBox twice. ShowLoading opens the "exporting" window before the asynchronous report export. ShowQuestion runs after the loading window closes and asks whether to view the result or close. The controls library is being renamed to DORREVEX.XDD.Control with DorrevexMessageBox, so the old names will probably stop resolving.

The smallest fix is to swap the using directive and the two type references. I keep the arguments as they are: the same Language keys, the `true, null` on ShowLoading and the trailing `true` on ShowQuestion. That keeps behaviour the same. An alias to the old name would hide the rename and leave mixed naming, so I won't add one. Other Flow files, such as BookMarkReport and the policy and export views, need the same edit. Fully qualified references like XLY.XDD.Control.ResourceBrowser must change too. The XLY.XDD.ForensicService and XLY.Presentation.Core imports are separate namespaces and are outside this rename. I should still search the project for any leftover XLY.XDD.Control references. There is no logic to unit-test here. A build, plus a manual export that shows the loading window and then the view-or-close question, confirms the change.